The player pages carry noise that makes them harder to read. Locals are declared as null and assigned on the next line. The progress bar updates cast `read` and `total` to double even though the conversion happens on its own. Variable names vary from page to page. This is a readability cleanup across the player pages, and playback, progress display and recent-history behaviour must stay exactly as they are.

In this page's back-key handling, when `App.ViewModel.SelectedMovieID` is at least zero, the code declares an `ItemViewModel obj` set to null, then assigns a new instance right away, then fills in `LineOne`, `LineTwo` and `MovieType`. The separate null declaration serves no purpose, so I'll fold it into one declaration with an initializer. In the media progress callback, both the playing branch and the `MEDIAMODE.START_PLAYING` branch assign `(double)read` and `(double)total` to `PlayingProgress.Value` and `Maximum`. `read` and `total` are probably integral types, which widen to double on their own, so I'll drop the explicit casts. I need to confirm their types before relying on that. Behaviour has to stay identical. The playing branch still stores `Movie2kPlay.lastPosition`, `START_PLAYING` still doesn't, and the hit-test and pause checks stay as they are.

The sibling player pages get the same treatment so they read consistently. That means folding declarations and renaming `sm`, `str` and `manipulation` to clearer names. In one page, a cached `Action` that is always null when it's tested gets replaced with a direct delegate. No new tests are needed, but a test could check that the progress bar value and maximum still match `read` and `total`.